The store's horizontal list bridges can only show one group of items. Every bridge method takes a group index, but the bridge keeps a single flat list. Counts and data come back only for group 0. Adding, inserting and moving items ignore the index entirely, so items meant for a second group land in the first one or never appear.

Horizontal lists need real grouped data: each group should report its own size and items, and updates should go to the intended group. Existing single-group callers, such as the grid and vertical lists, and the flat `ResetData` call, must keep working as they do now.

Today `StoreListBridge` holds one `List<object> dataList`. `GetItemCount` returns its count only when `groupIndex == 0` and 0 otherwise. `GetData` likewise serves only group 0, with a bounds check on the item index. `AddData`, `InsertData` and `MoveData` all accept a `groupIndex` and never use it. The class does not override `GetGroupCount`, so the group count comes from the base class, probably as a single group. The result is a bridge that claims a group-aware interface but is single-group underneath. Anything passed for group 1 is merged into the one list or hidden by the group-0 checks.

The simplest model that matches the bridge's group/item addressing is to store `List<List<object>>`. Each group is its own list, `GetGroupCount` returns the number of groups, and item count and data resolve the group first. I considered keeping one flat list with per-group offsets, but every add, insert and move would then have to shift offsets. I also considered one bridge per group, but the bridge API is already built around a group index, so that would fight it. A list of lists keeps each operation local to its group.

For reads, I'll add a small lookup that returns null for a group index outside the range, so count yields 0 and data yields null instead of throwing. For writes, `AddData` and `InsertData` should be able to target a group that doesn't exist yet, so a second helper grows the outer list with empty groups up to the requested index. `MoveData` has nothing to move in a missing group, so it returns early, exactly as it already does for out-of-range item indices. Moves stay within one group. Reads also tolerate a null entry inside the outer list, since the count uses a null-conditional and `GetData` checks for null.

View names currently come out as `Name + ".Item" + itemIndex`. With several groups these would collide. I'll leave group 0 unchanged, so existing names stay stable for anything that looks views up by name. Other groups get a group prefix, giving `.Item1.3` for item 3 of group 1.

Compatibility work comes next. `ResetData(List<object>)` stays as an overload that wraps the flat list into a single group and delegates to a new grouped overload. `GridBridge` and `ListVBridge` keep their flat constructors and wrap the data in one group before calling the base constructor. `ListHBridge` is the one that really needs groups, so its constructor takes grouped data. The horizontal list's `CreateBridge` must then accept grouped data too, falling back to its own `DataList` wrapped as one group. Other callers of `ListHBridge` or `CreateBridge` still need a look, so they pass grouped data rather than a flat list.

Tests should pin down several behaviours:
- A two-group bridge reports the right group count and per-group item counts.
- `GetData` returns null for negative or too-large group and item indices.
- `AddData` to group 2 on a one-group bridge creates the missing groups and leaves group 0 untouched.
- `InsertData` puts the model at the front of the named group only.
- `MoveData` reorders within its group and is a no-op for a missing group.
- Group 0 view names are unchanged, and other groups carry the prefix.
- Flat `ResetData` produces exactly one group, and `GridBridge`/`ListVBridge` behave as before.